Each write to notification.txt can fire the watcher's Changed handler more than once, so clients get several OnDone notifications for a single write. One of them can even report an empty status and message, because it was raised while the file was still empty. Each write should produce exactly one notification that carries the real content.

Today watcherManifest_Changed reads notification.txt with File.ReadAllLines whenever Changed fires. It takes the first line as the status and the second as the message, and an empty file simply gives empty strings. Writing the file truncates it first and then writes the content, and each step raises Changed. The handler therefore sees the file once empty and once filled, and it can also see the same content twice. A comment already admits that a single write may raise the event more than once.

I plan to return early when the file has no lines. I will also remember the last write time, taken from File.GetLastWriteTimeUtc, in a field lastWriteDone and skip any event whose timestamp matches it. Comparing contents would not work, because two separate writes with the same text must still each notify. A debounce timer would add delay and threads. If two writes land within the timestamp resolution they would merge into one notification, and I accept that. The comments about an empty file giving empty values need updating to match. A test should write the file once and assert exactly one OnDone with the correct status and message, then write identical text again and expect a second OnDone.